Drawing a weapon from a quick slot does not actually put that item in the player's hands. Today a fresh, empty held object is created, marked ready, and then thrown away on holster. The player's weapon in hand is never set. As a result a drawn rifle cannot fire or reload, a machete or axe cannot swing, and a rod cannot be cast. A scooter, metal detector or welder is never switched on either. Drawing should bring the real item into the hands, at eye height and facing the player's way, so it works. Holstering should switch it off and return it where it was.

Right now SelectWeapon first holsters the current weapon. It then makes a new GameObject named after the prefab with " (held)", parents it under this transform, and adds a WeaponBehavior and an Animator to it. It points WeaponItem at the prefab's Item and flips InitDone straight away. HolsterCurrentWeapon simply destroys that object unless it is the unarmed hands. Nothing ever sets Global.code.Player.weaponInHand. Nothing calls into the item's own components either, whether a HandheldSwimmer, MetalDetector, Welding or FishingRod. The new fire and reload handling in WeaponBehavior.Update returns early without a weaponInHand, so the held shell can never do anything.

Creating a richer shell would mean copying every component the real item carries. I would rather move the drawn item itself. I remember its parent in a field, reparent it under the player with a local position of up times FPSRigidBodyWalker.code.eyeHeight and identity rotation, and activate it. I reuse a WeaponBehavior if the item already has one. For the animator I prefer the item's own Animator and add one only as a fallback. I also find the MetalDetector among its children, including inactive ones, since the detector may sit disabled. weaponInHand becomes the item's WeaponRaycast. The order matters: Draw runs before InitDone is set, so Update does not act on a half-set-up weapon during activation.

Holstering reverses this. It calls Holster on the behavior so working states switch off, a cast rod resets, and melee attack events end. It clears InitDone, reparents the item to the remembered parent if that parent still exists, and deactivates it rather than destroying it. The item stays in the slot storage for the next draw. weaponInHand is cleared on every holster, guarded by Global.code and Player existing, because holster can run before the world is set up. The unarmed hands object is never moved or deactivated. One edge case is an item whose old parent is gone. It then stays under the player, inactive, which seems acceptable. The fishing tests that build their own rod and call ThrowHook directly should now draw a shipped rod and use the fire button.

Tests should drive real input. Drawing a rifle with Alpha1 shows its magazine count, holding Mouse0 spends rounds and hurts a soldier in front, R reloads from the bag, and pressing Alpha1 again leaves weaponInHand null with the ammo readout back to infinity. A machete swing should take the expected health off a close soldier, and an axe should chop a tree down over successive blows.